Several image paths unpack packed bits-per-component samples by hand: colour-key mask evaluation, TIFF export of low-bit images, and possibly others. Each copy has its own bit loop, which is easy to get subtly wrong and tedious to keep consistent. Stencil-mask extraction also takes the paint colour as raw doubles and converts them to bytes itself, even though the caller already deals in GDI+ colours. The goal is one consistent way of reading packed samples and a simpler stencil-colour path, with rendered output unchanged.

In GraphicsHelper, ExtractImage takes the stencil colour as a double[]. For a mask it clamps each component through a private toByte helper, packs RGB, and ORs in an opaque alpha of 0xFF000000 for pixels whose sample is 0. I want the parameter to be a System.Drawing Color and the packed value to come straight from ToArgb. That lets me drop toByte, which also duplicates helpers elsewhere that are being removed. One behavioural difference: the alpha now comes from the Color rather than being forced to 0xFF. Every caller of ExtractImage has to build the Color, so I need to check each one and make sure it passes the alpha the mask should have. Callers that used to clamp out-of-range doubles now need to produce a valid Color themselves.

The colour-key loop builds each component value one bit at a time from samples, using a long bit cursor. The TIFF export code has almost the same loop. I'll route both through ImageImpl.ReadSample(samples, bit, bpc) and advance the cursor by bpc in the component loop's increment. The call takes an int offset, so the cursor becomes an int computed as y * rowLength * 8. The padded row length still resets the cursor at the start of each row, which matters for sub-byte depths where a row doesn't end on a byte boundary.

A test should check that a stencil mask paints exactly the given ARGB where the sample is 0 and is transparent elsewhere. It should also check that colour-key masking picks the same pixels as before at 1, 2, 4, 8 and 16 bits per component, including widths that leave partial bytes at the end of a row. Component values sitting exactly on the limits count as inside.